The ChangeStyle interaction code is hard to read. Its tween setup wraps a method in an explicit callback object where a plain method reference would do. Its locals have meaningless names: the success flag returned from the release handler and the screen-space position where success particles appear. Anyone tracing why particles land at a certain height, or what the release handler returns, has to work it out from scratch. The code should say what it means. This is a readability cleanup only, and gameplay, timing, particle placement and sounds must behave exactly as they do today.

When a character is held over ChangeStyle, the code starts a looping DOTween sequence. The sequence waits 1 second and then calls ApplyStyleChange, with the callback wrapped as new TweenCallback(this.ApplyStyleChange). OnReleasedOnCharacter kills that tween. If the style should be applied on release, it sets characterToChangeStyle, calls ApplyStyleChange directly, clears the character, sets a bool called flag to true, stops the drag and returns the item to its starting position. It then returns flag. ApplyStyleChange converts the character's world position to a screen point in a Vector3 called vector. It adds 200 to y for Kid_Female or Kid_Male types and 100 for everyone else. For the Beard case it takes 50 off. The value is passed to ShowSuccessParticles in each branch of the style switch.

Nothing is broken. The problem is that the names tell a reader nothing. "flag" hides that the method reports whether a style was applied on release. "vector" hides that it is a screen-space position used only for the particles. I will rename them styleChanged and particlesPosition. Both names match what the existing comments already describe, such as the 200 and 100 pixel offsets and the Beard case dropping 50.

For the callback, C# converts a method group to the TweenCallback delegate implicitly, so AppendCallback(this.ApplyStyleChange) compiles to the same delegate. I prefer this to keeping the wrapper because the same cleanup is happening across the other interactables. Truck, UFO, Scissors and Brush are dropping their TweenCallback wrappers. Several of them also move from ShortcutExtensions.DOLocalRotate(transform, ...) static calls to extension-method syntax. Keeping ChangeStyle in the old style would make it the odd one out. I am not adding a helper or changing the interval or loop count. SetLoops(-1) and the 1 second interval stay as they are.

The renames have to be complete, or the build breaks. I need to catch every use: the Haircut, HairColor and Beard branches, the branch guarded by CharacterType != CharacterType.Dog, and all three y adjustments. In the Beard branch the subtraction mutates the same local just before that branch's particle call. Renaming does not change that order, because the variable is still local and each call to ApplyStyleChange starts from a fresh screen point. The early return at the top of ApplyStyleChange is left alone.

I am not touching the comment saying the style-applied state is set before the switch. That means a Beard tool on someone other than an adult male still counts as applied. The change is purely cosmetic and does not alter that behaviour. The matching renames elsewhere follow the same pattern and need only compile-level care: truckClip to truckSource in Truck, smokeScreenPos in Trash, and rayDistance and pullPosition in CharacterSelectionDock.

There is no new behaviour to test, so a test should pin down the existing behaviour. Holding a character over the tool should apply the style after the 1 second interval and keep repeating. Releasing should return true only when the style was applied on release, and should return the item to its start. Particle screen positions should still be offset by 200 for kids and 100 for others, and the Beard branch should still take 50 off. A play-mode check that particles and the success sound still fire for each StyleType is probably enough to confirm nothing shifted.